Sorting attack orders breaks when two orders attack the same targeted monster. The comparison then returns -1 whichever order comes first, so the sort contract is violated. This can cause erratic ordering or a sort error. Orders on the same target should compare as equal at this priority step.

Right now the comparison delegate passed to orders.Sort gives top priority to any order whose monster is alive and is Places.Instance.target_monster. The trouble is when ao1 and ao2 are distinct AttackOrder objects that share that monster. The first check returns -1 for (a, b) and also -1 for (b, a). The comparer is then inconsistent, and List.Sort may produce unstable results or throw an InvalidOperationException about an inconsistent IComparer. The early ao1 == ao2 guard only covers identical orders, not identical monsters.

I'll require the other order's monster to differ before returning -1 or 1 at the target step. Same-target pairs then fall through to the later priorities: the alive/dead check, then whatever ordering follows that. Those later rules also need a look for symmetry. A test should sort several orders on the target monster mixed with others. It should check that target orders come first and that no exception occurs.